The audio wrapper crashes during setup on machines with no capture device, because it always takes the first entry from the device list. Playback also breaks after long use because the buffer write position keeps growing. Both should keep working: setup on capture-less machines and continuous playback.

Right now initialization builds a CaptureDevicesCollection and reads colKS[0] without checking it, so a machine with no capture hardware throws there and never reaches the rest of setup. I want capture to stay null in that case rather than abort, so I'll guard the lookup on colKS.Count being greater than zero. Wrapping the whole setup in a try/catch is the other obvious option, but it would hide unrelated failures. With capture possibly null now, any code that uses capture later still needs a look so it checks for null first.

In the playback write, iStart goes up by byteDecodedData.Length after each Write with no upper limit, so it soon points past the end of what is probably a circular buffer. Taking the sum modulo bufferSize wraps the offset back to the start. That assumes a single write is never larger than bufferSize, which I should confirm. Tests should cover setup with an empty device list leaving capture null, and several writes whose total passes bufferSize so iStart wraps correctly.